The backend data-access code for wound records and wound photos is cluttered with casts that do nothing, such as wrapping an integer Min or Max result in (int) before subtracting or adding one. They add noise, hide the actual types involved, and make the ID-assignment logic harder to read and review. The wanted outcome is the same behaviour with these redundant conversions gone.

In WriteWunddoku and WriteWundPhoto, the next local ID comes from db.Table<...>().Min(x => x.ID) - 1. The result goes into the int newid and is forced to -1 when not negative. The next WundNr comes from Max(x => x.WundNr.GetValueOrDefault()) + 1. Each expression carries an explicit (int) cast. Since ID is probably already int and GetValueOrDefault on an int? yields int, Min and Max already return int, and the cast changes nothing. I drop the casts rather than rewrite the lookups, for example by folding the FirstOrDefault check into the query, because the task is cleanup only and the negative-ID rule and the empty-table branch (WundNr = 1) must stay as they are. If ID or WundNr turned out to be long or decimal, removing the cast would fail to compile and not change behaviour silently, so the compiler confirms the types.

The same pattern shows up across other backend classes and is cleaned up alongside this one: (int) around bewohnerid and MOB_DaysGeneralPast, (Guid) around GlobalID, and "as" casts on Clone() and response payloads. Those rest on the same type assumptions and each still needs a look. A test should pin down that with an empty table the new ID is -1 and WundNr is 1, with only positive IDs the ID is -1, and with existing negative IDs it is one below the minimum and WundNr is one above the maximum.